The form in the JALRERO.Frm.ModuleGiaoDichDienTu595 namespace pulls in several namespaces that do not resolve in the current build, so the project does not compile. The file's using directives need to reference only namespaces that exist and are used, so the module builds cleanly.

The file opens with a long set of using directives. Some of them probably name namespaces the solution no longer contains or never references, for example JALRERO.Resource.Classes, JALRERO.ConnectGateway595, TokenUtil, JALRERO.SignXML, JALRERO.TraCuuC12 and JALRERO.Frm.TraCuu595. An unresolved namespace in a using directive stops compilation. Related files in the same module have the same kind of dead imports. I'll drop these directives and keep the ones the body relies on: JALRERO.Utils.Sign, norvovan.tokenutil, DataObject, the Infragistics namespaces, JALRERO.Core595 and JALRERO.Core595.DanhMuc.

I'd rather trim the directives than add stub namespaces to satisfy them, because stubs would hide which dependencies are real. The risk is that a type the body uses actually lives in one of the namespaces I remove. It also matters if removing a namespace changes how a type name resolves, because an ambiguous name could then bind elsewhere or fail. So I still need to check each remaining type reference against the kept namespaces. The test is a clean compile of this file with no unresolved or ambiguous names, and the form behaving as before.